The batch backup dialog for groups does nothing today. It lists no devices, its buttons are not wired, and ticking a group does not tick the group's devices. I want it to show the device-menu devices sorted under their groups. Export should write one backup file per ticked device into the folder I choose. Import should restore one chosen backup file into every ticked device. A chosen firmware .bin should go to each ticked device. Each device row should show its progress and whether it succeeded. Without this, backing up or updating many amplifiers means doing them one at a time.

The view model is only a shell right now. The constructor receives the event aggregator, dialog service, region manager, backup service, firmware updater, container and verifier, but stores none of them and builds none of the commands. OnDialogOpened, BuildGroupNodes, the export, import and update handlers, CancelClick and Dispose are all empty. GetStatus, ExportWebBackup and ImportWebBackup return null, and GenerateDeviceDisplayName returns an empty string. In the code-behind, FindAncestor always returns null and CheckBox_Checked does nothing. Some helpers already exist and I can build on them: GetSelectedDevices, FindDeviceNode, GenerateUniqueFileName and the local export and import methods.

The tree gets its data from the "group" dialog parameter, an enumerable of DeviceMenuModel rows. I keep only the rows that have both DevMess and Guid, and key them by guid so a device listed twice appears once. BuildGroupNodes groups them by GroupInfo.GroupNo, falling back to 0 when there is no group info. It creates an expanded parent node named after the group and adds one device child per device. Each child's label is its position, its IP and its name, and the guid stands in when the name is empty. Export takes the last space-separated word of that label as the file base, so a device name containing spaces contributes only its final word. GenerateUniqueFileName should keep those names from colliding in the folder.

Export, import and firmware update all do the same thing: walk the ticked devices and record a per-row outcome. So I write a single RunOnSelected loop that takes the per-device work as a delegate. It disables the buttons, then for each device marks the row loading with the "进行中" status and awaits the work. It then sets "成功" or "失败" from the result, treating a null result as a failure, shows the result message, and clears loading. IsEnable is restored in a finally block. The loop is sequential rather than parallel. Running devices in parallel would make progress harder to read and would push several firmware images at once. It also means a cancel reaches the current device and not a batch already in flight.

The per-device choice between network and local backup uses the device's DevRelatedInfo.DevType compared against WEB. Firmware update reads the file once through ReadUpdateFile when a file is picked, and refuses to start while that data or the updater is missing. It then calls UpDate_Web with the device's IP and reports percentages into the row. A CancellationTokenSource backs it, and CancelClick and Dispose cancel it. Only firmware update honours that token; export and import run each device to completion. Dispose also releases the backup and firmware services.

Several other things have to change alongside the view model. Nothing registers the dialog or an IBackupDeviceParam implementation yet, so both need registering with the container. The service needs a concrete class that exports and imports a device's amplifier blocks by guid through AMPBackupWork and reports the result as an OResult with a code. OResult and ResultCode need to exist. RelayParameters is needed for the guid-and-path calls on the interface. In the code-behind, FindAncestor should walk VisualTreeHelper parents, and CheckBox_Checked should copy a group's definite checked state onto its children.

A test should export a linked DevMess by guid to a temporary file and then clear the protect setting. It should confirm that importing under an unknown guid fails. It should confirm that importing under the right guid succeeds, restores OnOff, and writes AMP_PROTECT to the device. Teardown must also clear GuidAndMess so the guid does not leak into other tests.